Cloning an Item deep-copies its sub-items, but each copied sub-item still names the original item as its Parent. Code that walks up from a sub-item of a clone ends up in the source tree. Cloned sub-items should belong to the clone they sit in.

Clone builds a fresh _SubItems list and fills it by cloning each entry of SubItems. Per the summary, each clone shares Parent with its source. For a top-level clone that is fine. For the nested ones it is wrong: a sub-item copied under `it` still points back to the original parent. Any upward navigation from inside a cloned tree, such as walking Parent chains, therefore leaks into the source object.

The fix belongs in the loop. After cloning each child, I set its _Parent to `it` before adding it. Because the recursion runs bottom-up, every level gets rewired to its new container. The clone itself keeps the source's Parent, as the summary still states.

A test should clone an item with nested sub-items. It should check that each cloned child's Parent is the clone and not the original, and that grandchildren point to their cloned parent too. It should also check that the clone's own Parent still equals the source's.